When a call arrives from or goes to a number that no device holds, the server records the number on the call but never creates a contact for it, and the address books are never asked whether they know it. Such a party should get its own contact, under the call's equipment. That contact should be linked to the matching address-book entry when one exists, and left unlinked when none does.

In the call update handler, the loop over "Caller" and "Called" only copies the party's Tel into the packet as the contact Tel when the call has none yet. Nothing resolves that number to a contact. ContactEquipment already builds a new "CI" contact from a Tel and Name when nothing matches, so I will call it from that loop. I will pass the party's Tel and Name, the equipment from the cache by the call's EquipmentId, an empty user and tenant, and bExternalOnly False. I still need to check what ContactEquipment does if that equipment lookup comes back empty. The called side here is often a device number, which ContactEquipment should resolve to the device without creating anything. Then, in the branch where ContactEquipment creates the new contact, I will offer the number to the address books. The sub that builds the SearchTel message (Tel plus ContactId) currently hands it to gDefAddressBook.ProcessCustom("SEARCHTEL"), which probably never reaches each book's host. Instead I will walk the AddressBook cache under a SyncLock on m_Dictionary and call ProcessCommandToHost("SearchTel") once per book.

On the directory side, a search that reports success but has no first entity Id must not write an empty ForeignId, so that link also needs an Id check. A test should send two ringing connections: one from a number no book holds, one from a number in a book. It should assert that the unknown number gets a CI contact whose DirectoryId is the equipment. It should also assert that the known number's contact carries ForeignId, Tel and DirectoryId from the book entry.